The members of the log severity enum are written in all caps, such as `ERROR`, `DEBUG` and `WARNING`. Those names break the .NET naming conventions the rest of the code follows. The enum is being renamed to PascalCase (`Error`, `Debug`, `Warning`), so every `Log.Write` call that passes a severity has to use the new member names or the solution will not build. That includes the drawer-training validation in this file. The calls must keep logging exactly as before: same severity, same message text, same control flow after each log.

This file validates legacy drawer-training data. Several guard clauses log a failure and then either `continue` or `return false`. They fire when no legacy pocket matches a region's PocketID, when a pocket's Drawer is not within 1 to 14, when a tool region is null, when its Camera is null or outside 0 to 5, when its PixelCount is null or zero, when its PocketID is null, and when a color signature does not have exactly 10 colors. Every one of these logs through `Log.Write(Log.Type.ERROR, ...)`. Once `Log.Type` exposes `Error` in place of `ERROR`, those references stop compiling, so the task here is to follow the rename.

I am renaming the members in place rather than keeping the old all-caps names as aliases, whether through duplicate enum values or `[Obsolete]` members. Aliases would leave two spellings of the same severity in the codebase, and a later search for error logging would have to look for both. The other call sites in the solution are moving to `Error`, `Warning` and `Debug` the same way, including the ones written as `Common.Log.Write(Common.Log.Type.ERROR, ...)`. A single consistent spelling is the point of the change. Since this is a straight rename of each reference, the integer value behind each member should stay the same. I still want to check whether anything persists or parses severity by name, such as a log formatter, a config filter or a string comparison. If something does, renaming the members could change the text that ends up in log output.

In this file the edit only changes the severity token. The message strings stay identical, including the `Should be {10}.` text, the `LogInfo()` interpolations and the "(0 indexed)" note. The drawer and camera bounds, the `continue`/`return false` paths, and the `signature.StoredSignatures.Add(sig)` that runs after the count check all stay as they are. I am deliberately not changing any of that logic here, even though some of it looks worth a second look.

Beyond this file, every other `Log.Type.` member reference in the solution needs the same update. Some of those files may also carry using directives that become unused, and those should be cleaned up too. The strongest check is that the whole solution compiles. A small test is also worth having: feed a legacy region with a null Camera and assert that validation returns false and writes an entry at `Log.Type.Error`. Another case should use a signature with a color count other than 10 and assert it is not added to StoredSignatures. Together these confirm that the severity and the behavior both survive the rename.